On the Masters page, binding the DP code dropdown leaves the data reader open. The cleanup step disposes the dropdown control instead of the reader. Also, after a search the save button switches to "Update" even though no row has been loaded into the form, which misleads users. The reader should be released, and the button should stay in save mode after a search.

In BindBudDet, the SqlDataReader from bz.GetCodep2() is declared inside the try block, so the finally block cannot reach it. The finally block disposes drpDPCode1, the control that was just bound, and leaves the reader and its connection open. The fix is to declare the reader as null before the try and dispose it in finally only when it is non-null. That check matters because GetCodep2 may throw before the assignment. I'm not touching the catch block, and the control must no longer be disposed. A test should confirm the reader is closed after binding, including when binding throws, and that the dropdown still renders.

In the search handler, after filtering dgItems by DPCODE and DESC, the code sets btnSave.Text to "Update" even though the form still holds no loaded row. Setting it back to "Save" matches the form's real state. It still needs a look how the save handler branches on that text. A test should check the button reads "Save" after a search.